When a server request fails, the client calls back with null, so callers treat it as a real empty answer. On the host, frames run faster than the clock, so callers' timeouts expire too early. A failed request should go unanswered and time out properly.

Today Deliver polls task.IsCompleted once per frame and yields. If the result has an Error, it logs the failure and still calls the callback with the default response. That keeps the class's stated promise, but a caller cannot tell a failed request from a real null answer. The fix is to stop after logging. A failure then stays unanswered, and any caller that waits gives up at its own timeout. I'll update the class summary to say so. I still need to check callers that relied on getting null for failures, for example whatever drives the progress-saving waiting screen.

The second problem is timing. On the host, frames can run faster than the clock, so counting frames ends a caller's timeout before real time does. Rather than changing every caller, I'll have each frame block on task.Wait for up to Time.deltaTime. Each frame then waits at most its own length for the answer. A test should pin down two things: an error result never reaches the callback, and a pending request holds each frame for its delta.